The stock-issue path no longer compiles: its product lookup passes the row-lock flag by the name `forUpdate`, which the lookup seems not to accept any more. It needs to build again and still read the product row for update after the warehouses lock.

Right now the issue flow takes the "warehouses" lock when `WarehousesReadyAsync` reports warehouses exist. It then reads the product with `tx.ProductAsync(request.ProductId, forUpdate: true, ct)` before loading the stock balance and running `StockRules.Match`. Other callers are moving from `forUpdate:` to `locked:`. Elsewhere, calls that used `active: false` or `writable: true` are switching to plain positional flags. So the second parameter has probably been renamed, and the named argument here no longer binds.

I am passing `true` by position instead of `locked: true`. That makes the call independent of whatever the parameter is called. It also matches the other positional call sites, including the `ProductAsync(productId, false, ct)` read. The value and its position stay the same, so the lock order is unchanged: the warehouses lock, then the locked product read. I should still check which `ProductAsync` overload this binds to, because one call site once named that slot `active`. A build plus an existing concurrent-issue test should confirm the call still resolves to the locking read.